The fixed-width substring helper throws when asked for a slice that starts partway into a short value, instead of returning what's available. Compact-format dates (no separators) that fail to parse come back as year 0001 rather than the intended 1900-01-01 fallback. Both break file formatting.

The substring helper passes Math.Min(parm.Length, end) as the length argument to Substring, so `end` is really a length. That cap only holds when `start` is zero. With a non-zero `start`, start plus that length can run past the end of the string, and Substring throws ArgumentOutOfRangeException. Capping the length at parm.Length - start returns the rest of the string in that case. A `start` beyond the string's length would still give a negative length. Whether the early `return parm` guard above already covers that still needs a look.

In the date converter, `dt` is pre-set to 1900-01-01 before TryParseExact. But the out parameter is overwritten with DateTime's minimum value on failure, so the fallback never survives. Checking the return value and reassigning 1900-01-01 when parsing fails is the direct fix. Tests should cover a start offset near the end of a short string and a malformed compact date returning 1900-01-01.